Settings changes are sometimes lost. When an option is toggled, the save is queued. The queued write is then dropped if anything else bumps the general change counter before the worker runs, even when no newer save was requested. In that case nothing reaches disk, and the option reverts on the next start. The write should be skipped only when a later save has queued a newer snapshot. That keeps the existing "only the last of a burst gets written" behaviour and ensures the final state is always persisted.

Today SaveAndNotify increments `epoch`, builds the settings string under `stateLock`, and reads `Epoch` into `savedEpoch`. It then queues a ThreadPool item that returns early if `Epoch` no longer equals `savedEpoch`. The intent is coalescing: in a burst of saves, only the last snapshot is written. But `epoch` is described as the general change counter, not a save counter. It is probably bumped, or at least read, as a "something changed" signal elsewhere. Any bump that is not followed by another SaveAndNotify makes the pending worker bail out, and nothing ever writes the current state. The guard is keyed to the wrong event.

I want a counter that moves only when a global save is requested. I'll add a private static `saveEpoch` next to `epoch`, increment it in SaveAndNotify, and have both the snapshot comparison and the worker check use it. I'll keep incrementing `epoch` as well, so whatever relies on it as a change signal keeps seeing it move. I considered making the other bumpers stop touching `epoch`, but that changes the meaning of a counter other code may depend on. A dedicated counter changes only the skip rule. Reads go through `Interlocked.Read` because this is a 64-bit value read from a pool thread, where a plain read is not guaranteed atomic on 32-bit. Both the captured value and the worker's check use the same call.

On ordering, the save counter is bumped before the content is captured, and `savedEpoch` is read after. If two SaveAndNotify calls interleave, the earlier one may read the later one's value and capture slightly older content. In that case both workers could pass the check and write, but the later call's worker still writes its own newer content. A worker is skipped only when a strictly later save has already bumped the save counter, so the last request always produces a write. `WriteEnabled`, the path checks, `ModuleListCache.TouchAll` and the handler invocation stay as they are. The comments need rewording so they describe the save counter rather than the general epoch. I still need to look at where `Epoch` and `epoch` are used elsewhere, to confirm nothing expects SaveAndNotify's skip to follow them.

A test should cover a single change followed by an unrelated `epoch` bump before the worker runs, and show the file is still written with the new values. It should also cover a rapid burst of saves and show the file ends up holding the final snapshot. A third case should confirm that `WriteEnabled` set to false still suppresses the write.